The digital clock docklet has three faults. A clock removed from the dock is still redrawn by the shared minute timer, so it never really goes away. Choosing Configure from the right-click menu opens the settings dialog on a different thread from the one that owns it, and what the user types there may not be applied to the clock. A label format that DateTime cannot use throws instead of showing something. The wanted result: a destroyed clock stops updating, settings entered through the menu take effect, and an unusable label format is shown exactly as typed.

Today `OnDestroy` is empty. Each clock subscribes `OnUpdateNow` to the static `DigitalClockHelper.MinuteChanged` event, and nothing ever removes it. The helper's event therefore keeps a reference to every clock ever created. When the minute changes, the timer calls `Update` on a docklet that the dock has already thrown away. In `OnDestroy` I will unsubscribe with a fresh `EventHandler(OnUpdateNow)`. That works because delegate removal matches on target and method. I will also dispose `configDialog`, which nothing else releases. Calling it twice does no harm: a second unsubscribe is a no-op, and disposing a form that is already disposed is tolerated.

`OnMenuConfigure` currently calls `ThreadPool.QueueUserWorkItem(ShowConfig)`. That shows a form, created on the docklet's thread, from a pool thread that has no message loop of its own. Input and the OK handling then happen off the owning thread. This is probably why typed values do not reliably reach the clock. The menu handler already runs on the docklet's thread, so the simplest fix is to call `ShowConfig(null)` directly. The dialog then runs modally in the right message loop, as it already does when the dialog is opened through `OnConfigure`. The `Visible` check stays in place, so a second menu pick while the dialog is open still does nothing.

`Update` has two callers. One is the timer, which runs on pool threads. The other is the docklet's own thread, when settings change or a time-change message arrives. Both touch `lastTime`, `docklet.Label` and the overlay bitmap with no coordination. I will wrap the body in `lock (clockSettings)`. The settings object is per clock and is already the thing being read. Marshalling every timer tick back onto the UI thread would change how the shared timer works for every clock. Before relying on the lock I still need to check whether `clockSettings` is ever reassigned, because the lock only holds if the object is not replaced.

Inside the lock, `DateTime.Now.ToString(clockSettings.LabelFormat)` is given a try/catch for `FormatException`. On failure the label falls back to the raw format string. A single letter such as "x" is an invalid standard format, and showing it as typed is more useful than throwing out of the timer. I am not adding the same guard for the time format. The other fix, which prefixes a lone "H", "h" or "m" with "%" when there is no separator, keeps `TimeFormat` a custom format, so the digits cannot go down this path in the same way.

Tests should pin down three things. First, a clock that has had `OnDestroy` called keeps a "stale" label across a minute tick while a live clock is refreshed. Second, picking Configure from the menu, typing "x" into the label box and pressing OK leaves the label reading "x". Third, an hour-only format with no separator produces an overlay as wide as the hour digits.